In the scale-in effect, the local variable that holds the authored scale is named `startSize` in all three scaling branches. That value is actually where each tween ends, because the object starts from zero and grows back to it. The misleading name invites mistakes when someone edits these branches. Rename it so it reads as the tween's target. Behaviour must stay exactly as it is.

In each branch (ScaleX and ScaleY together, ScaleX alone, ScaleY alone), the code caches a value from `m_originalSize` into a local called `startSize`. It then sets `localScale` so the relevant axis is zero and calls DOScale, DOScaleX or DOScaleY with that local as the end value, delayed by `Delay`. The comment in the combined branch already says the tween runs from (0,0,1) back to the authored scale. So the local is the destination, not the start. In the combined branch this matters more, because `m_originalSize` is then overwritten with (0,0,1). Someone who trusts the name might pass the cached field to the tween, or swap things around.

I'll rename the local to `targetSize` in all three branches, keeping the same types: a Vector3 in the combined branch and a float in the single-axis ones. I'm not restructuring the branches or reading `m_originalSize` directly at the call site. The copy is still needed in the combined branch because the field is set to (0,0,1) before the tween is created. The rename is local to each block, so nothing outside the file changes. A test would only need to confirm that the object still tweens from zero on the chosen axes to the authored scale.